When Rhino re-creates the docked MelvoVo panel, it disposes the old one. The shared session outlives every panel, though, and it still holds the old panel through its event subscriptions. Each later account switch, "activate Create" request or result-view request still reaches panels that are gone, and so do job changes. Those dead panels then refresh or open windows against disposed controls, and they are never freed. A disposed panel should stop listening to the session completely and release the child views it owns.

Right now the panel's constructor attaches three anonymous lambdas to the session: AccountChanged, ActivateCreateRequested and ViewResultRequested. It also attaches the OnJobChanged method to _session.Jobs.JobChanged. Nothing detaches any of them. The session is shared and long-lived, and Rhino disposes a panel when it creates a replacement. After that, the session's delegates still point into the disposed panel. The next account change calls RefreshAll on dead controls, and the garbage collector can never reclaim the panel.

I cannot unsubscribe a lambda, because I hold no reference to it. So I am turning the three handlers into private methods, OnAccountChanged, OnActivateCreateRequested and OnViewResultRequested. They keep the same AsyncInvoke bodies. Then I am overriding Dispose(bool), and when disposing is true it removes all four handlers, including the JobChanged one. Another option would be weak events in the session, but that changes a shared API for one consumer. A plain unsubscribe in Dispose is the pattern the code already points to. In the same place I dispose _library and _uploads. They probably hold their own session hooks or resources, and they need a look to confirm their Dispose releases those. The Create view in another file subscribes with lambdas in the same way, so it probably has the same problem.

A test should create a new panel the way Rhino does, switch accounts, and check that the strip and the command line follow. It should then dispose that panel in cleanup, so a leftover panel cannot react to later account switches in other tests.